The names built for the selected databases write the date as year, month and day with no zero padding, so different dates such as 2024-01-11 and 2024-11-01 give the same text. These names should follow the date format BackupDatabases uses for its files.

Today, for each checked item in databaseComboBox, I add an entry to secilenler. The key is the item's text. The value is that text followed by DateTime.Now.Year, Month and Day, each formatted with an empty format string. An empty format gives no padding, so 2024-03-07 becomes "202437", and 2024-01-11 and 2024-11-01 both become "2024111". The names are ambiguous, and they probably do not match the names BackupDatabases produces for the same day. Anything that compares the two or looks up a backup by name would then fail to find it.

Rather than write a separate padding rule here, I'll use the same format strings BackupDatabases uses. Those come from GetResourceString: entry 620 for the year, and entry 632 for both month and day. That keeps the two places consistent by construction. I'll shorten the comment so it only says the format follows BackupDatabases, and keep the note that a duplicate item text would make Add throw. A test should check that dates like 2024-01-11 and 2024-11-01 produce different names, and that each name matches what BackupDatabases writes for the same date.